When a bees bubble is popped in a level that has the Umbrella modifier active, the angry bees should bounce off the umbrella instead of costing the player a move. Today the only coverage checks that popped bees always take one move, so nothing guards the umbrella case, and a regression could silently charge players a move they are meant to be protected from. I want the test suite to pin down both outcomes: one move taken without the umbrella, none with it. In both cases input must be unblocked once the bees' sequence finishes.

The existing test, PoppingABeesBubbleSendsTheBeesToTakeOneMove, enters a level and builds a fake move-counter panel with a GravityWellParticleMutator registered as MoveCountDisplay. It also creates a bubble with a BeesEventHandler child wired to angryBeesPrefab and particleListener. It pops the bubble, checks input is blocked, and dispatches SequenceItemCompleteEvent for the bees' ParticleMutatorListener. Then it asserts remainingBubbles dropped by one and input is unblocked. That is only the plain path. The umbrella path, where the bees should fly to the umbrella and leave the move count alone, is never exercised.

Rather than copy the whole setup into a second test, I'll turn it into a Theory with two rows, (false, 1) and (true, 0): the umbrella flag and the number of moves taken. I need to keep the Level that EnterLevel returns so that, when the umbrella is on, I can call AddModifier(LevelModifierType.Umbrella). The handler probably looks up its target through the transform service, so I'll register an "UmbrellaFx" transform under TransformUsage.Umbrella. It gets a child holding a GravityWellParticleMutator, the same way the move counter has one for the bees to reach. The handler also has a bounce effect to wire, so the Wire call gains "angryBounce". I'll check that the real field has that name. In the no-umbrella row it just sits wired and unused.

The completion event is dispatched the same way in both rows, because the bees' particles finish at either the counter or the umbrella, and the test only cares about the result. The assertions become moves minus taken, plus input unblocked in both cases. A bug that still charges a move, or one that leaves the blockade stuck when the bees bounce, will fail its row. I'll also update the setup comments to mention the umbrella as a target.